The monster test data offers one skill, Fire, and no constant for the parade state bit. Because of that, a test of the status window's skill tab cannot set up a carriage monster that takes part in the parade and has two skills in separate slots. The test wanted is that toggling a skill's use permit and choosing a strategy in the status window survive a fresh login. The shared data needs a second real skill and the parade state flag.

The shared test data class defines state bits for synthe coach, carriage party and lock, and a single skill id, SKILL_FIRE. writeGameData adds only a Fire row to parameter/SkillParameter.xml. The new equipment-job test sends a monster through MONSTERS_SET with Fire in slot 1 and a second skill in slot 2, each with a permit, and then checks that turning the first permit off leaves the list as false, true. That test needs a second skill id that the game data really defines. It also needs the parade bit so the slime is both in the carriage party and on parade.

I'll add SKILL_ICE = 9502, next to SKILL_FIRE in the 95xx block, and append an Ice row with the same attributes as Fire to the same addRows call, so one write covers both skills. I'll add STATE_PARADE = 1 << 1 beside the other state bits. I'm taking 1 << 1 as the game's parade bit; that is an assumption to check against the game's state definitions. I'm not inventing an ad-hoc id in the test, because an id with no matching row in the skill XML would probably break the skill tab's lookup.

Other tests use SKILL_FIRE alone, and Fire keeps the same id and row, so they should not be affected. The new test should confirm that the two on/off buttons appear. It should check that the permit list changes to false, true and that the strategy becomes 2, and that both values are still there after a relogin.